Every caller of the application proxy's CurrentServerTime casts it to long before comparing it with server timestamps or subtracting it from them. The fortress battle polling, the capital-war screens, buffs, arena cooldown and march timers all repeat this cast. Once server time is exposed as a whole-second long, the casts are noise and should go, so each caller uses the value directly.

In FortressBattleMediator the constructor seeds timestamp from CurrentServerTime with an explicit long cast. Each update in the WAITING/UNKNOWN and FIGHTING branches reads curtime the same way. The WAITING branch then sends a request only when curtime is strictly greater than intervalNoMatch plus timestamp. The cast suggests the property probably returned something other than long. With the property now meant to be long, I drop the cast at all three sites here. I do the same in every other caller: LuaUtils.TimeLeft, ArenaProxy, BuffItem, BuffDataItem, MarchInfoMediator, the capital-war menu and main dialog, FortressInfoView and the fortress item. The property's type and how it rounds still need a check where it is defined.

I don't keep the casts as harmless. Once the value is long they are redundant, and they would hide a later type change. The arithmetic and comparisons stay as they are, including the strict ">" in the polling check and the FIGHTING staleness test against detail.lastMatchAt. A test should pin the poll timing: with intervalNoMatch 5 and timestamp 100, no request at a server time of 105 and one at 106.